The check that tells whether a file is currently open elsewhere gives wrong answers in 64-bit processes: it can report a locked file as free. It should correctly report a locked file as in use on both 32-bit and 64-bit runtimes, since callers rely on it before touching files.

The `_lopen` import is declared to return `IntPtr`, but the native function returns a 32-bit HFILE. In a 32-bit process the sizes match and the comparison with `HFILE_ERROR` works. In a 64-bit process, the -1 failure value probably arrives with upper bits that do not match a full-width `IntPtr` of -1. The equality test then fails, the method does not return true, and a file another process holds exclusively looks available. I change the import's return type to `int` to match the native signature, and hold the handle in an `int`.

I leave `HFILE_ERROR` as it is and compare against `HFILE_ERROR.ToInt32()`, because other code may use it. With `vHandle` now an `int`, any later `CloseHandle(vHandle)` in this method resolves to the private `CloseHandle(int)` overload rather than the `IntPtr` one. That still needs a look to confirm it closes the handle correctly. Files that do not exist skip the open entirely, so that path is unaffected. A test should lock a file with exclusive sharing and expect true, then release it and expect false, and it should run in a 64-bit process.